HotfixEntry has two private startup steps, InitLoadAnimSeConfig and InitChangeColorAnimData, that copy animation tables out of the config manager into runtime caches. No test covers them. One fills the sound-effect lookup AppManager.SeDic. The other fills ClientResourceLoader.ChangeColorAnimCache with the recolour animation ID, material name and expand-texture flag. If either step reads the wrong table or drops a field, sounds or colour swaps break quietly in game. I want a unit test that proves each step lands the right data in the right place.

Both hotfix init methods are private statics that take no arguments. They read cfg.ConfigManager's TbAnimSeConfig and TbAnimChangeColor tables, and they probably write entries keyed by ID into AppManager.SeDic and ClientResourceLoader.ChangeColorAnimCache. The tables are private instance fields on the ConfigManager singleton, and the real data is large and may change. So I need a way to feed in known rows without loading assets. The existing ConfigTableTests.LubanWriter can serialise a tiny buffer. I build a one-row TbAnimSeConfig (ID 90001, name "se_90001") and a one-row TbAnimChangeColor (key 90002, anim ID 90003, material "mat_90003", expand true), then put them into the private fields with reflection. The IDs sit in the 90000 range so they won't clash with real rows.

Reflection is a bit fragile, but I choose it over making these methods public. Widening the production API only for a test would be worse, and the other tests in this class already poke at internals. I call both methods through GetMethod with Static and NonPublic flags. The checks cover the SE name, and every field of the colour entry: changeColorAnimID as 90003u, changeColorMat, and expandTexture. Checking all three catches a column mix-up as well as a missing row.

These are process-wide statics, so cleanup matters. Before the calls I remove 90001 and 90002, so the assertions only pass if the methods actually write them. The finally block puts back the original table objects and removes 90002 from the colour cache. It also rebuilds SeDic from a snapshot taken before the test, because the init method may have replaced or added several entries.